Upgrading older settings files misbehaves in two ways. Output columns that used ODBC-query validation are migrated onto the CSV-lookups connector when they should go to the ODBC connector. Separately, a "get" column with no alternative EDRMS set can crash the pre-4126 migration. Old configurations should upgrade cleanly and keep validating against the correct data source.

The migration in this INI serialiser converts ColumnValidationTypes.ValidationOdbcQuery into DataSourceQuery and assigns a connector id to ValidationDataSource. It does this for both ValueValidationType and TotalValidationType, but in both places it writes "CsvLookups". An ODBC query then ends up pointed at the CSV lookup connector. That is plainly a copy slip, so the fix is to use "Odbc" in both branches. I should confirm that "Odbc" is the id the ODBC connector actually registers under.

For BuildVersion below 4126, the switch on AlternateSource returns output_column.AlternativeEdrms directly for ConnectorGet. That value can be null, and the existing comment admits that the following Equals call is made on the value itself, so a null throws. Coalescing to string.Empty matches the default arm of the switch, and it is less intrusive than rewriting every later comparison to be null-safe. I'll update the comment to match. Tests should cover three cases: an old file with ODBC value validation, one with ODBC total validation, each ending up with ConnectorId "Odbc", and a pre-4126 ConnectorGet column with a null AlternativeEdrms that loads without throwing.